The device API class declares its InBio pointer field and the public InBioPtrObject property as `nint`, which older C# compilers and targets do not accept. We want it to compile there, with the property's behavior unchanged. We also want to tidy a redundant string conversion in the IP-address helper.

The private `_inBioPtrObject` field and the public `InBioPtrObject` property are typed `nint`, while the field's initializer is already `IntPtr.Zero`. The `nint` keyword needs C# 9. Where the project builds with an older language version, it is not a recognised type. Declaring both as `IntPtr` removes that dependency. From C# 9 on, `nint` and `IntPtr` are the same runtime type, so callers that get or set the property keep working, and the public surface keeps the same underlying type. I change the field and the property together so their types match. Any other use of `nint` in the project probably needs a look too.

In the IP helper, `ip.Replace(".", "")` already returns a string, so the trailing `.ToString()` does nothing. I drop it. `Double.TryParse` still gets the same input, and the numeric-versus-host-name branch behaves the same. A good test is a build under the older language version, plus one numeric IP and one host name through the helper to confirm the outputs match.